Password recovery fails for e-mails or user names that contain characters a query string treats specially, such as "+". These values reach the server altered, so a user like marta+acme@acme.test cannot restore her password. The values should arrive exactly as the user typed them.

The recovery code takes the passwordRecoverUrl resource and fills its placeholders with String.Format, passing companyCode, username and email in as given. A "+" in an e-mail is probably decoded as a space on the server side, and an "&" or "=" would break the query apart. The server then cannot find the user, or it returns a misleading message. I will wrap each of the three values in Uri.EscapeDataString before formatting. I am not escaping the whole URL afterwards, because that would also escape the template's own separators. Escaping all three values, and not only the e-mail, covers user names and company codes with the same problem. The resource comment needs updating so it no longer says the values are inserted as given.

For the test, the final successful login in the recovery scenario will use user marta with e-mail marta+acme@acme.test. It will assert that the success message echoes the e-mail unchanged with the "+", and that the restore form is gone. This pins down that the server received the real address.